The cross-promotion views do nothing when tapped. Tapping the bubble's or the interstitial's ad image should open that ad's link. The interstitial should close through its own close button, and the back key should keep closing it the same way. Without this, cross-promotion shows games that players cannot reach, and the interstitial can only be left with the back key. The test scene and tests should cover all of it.

Right now the test scene builds each cross-promotion prefab as a bare sprite-carrying "Image" object. It has no touch reader and no buttons, so the only interaction the tests can check is the back key closing the interstitial. I'm adding a click handler in the base view. It finds the shown ad whose sprite matches m_Image in the manager's list for the view's adType and passes it to AdOnClick. The interstitial also gets a CloseOnClick that goes through the same OnCloseClicked path as Back. The scene has to change with this. Each prefab needs a touch reader. The bubble's image becomes a button placed in the bottom-right corner so it doesn't overlap the menu buttons. The interstitial gets a full-screen image backdrop, with a Close button in front of it at the top right.

The tests should cover both link paths. A tap on the bubble's image should set Application.lastOpenedURL to the game2 link. A tap on the interstitial's image should log an OpenURL for game1 and leave the interstitial showing, since opening a link must not dismiss it. The Close button should then bring back the bubble, with no image and the banner restored. I'll keep the back-key behaviour pinned too. After a restart I reopen the interstitial through options and resume, press Back, and expect the bubble and the banner again, so both ways of closing behave the same.